Bookmarked devices lose their tree position and kind. A device added or overwritten in the bookmark store keeps the right address, port, credentials and alias, but its level, parent and type can come out missing or stale. This shows up after a later edit such as deleting another device. Every stored device should keep the level, parent and type it was written with.

The append overload of `WriteData` builds its in-memory entry through `AddDeviceItem`, which takes only address, port, name, password and alias. The overwrite overload (the one taking `userSectionId`) goes through `ModifyDeviceItem`, which also leaves level, parant and type untouched. Both overloads write these values to the profile file. The in-memory `deviceItems` entries, though, end up with empty or old values. Anything that later works from `deviceItems`, probably `DeleteDeviceItem` when it renumbers and rewrites sections, then saves the wrong hierarchy data.

For the append path, I route through `InserteviceItem` at `deviceItems.Count`. It already accepts every field, and appending at the end is the same as inserting there. That is better than adding yet another partial add method. For the overwrite path, I keep `ModifyDeviceItem` as it is and set level, parant and type on `deviceItems[userSectionId]` right after it. That way other callers of `ModifyDeviceItem` are unaffected.

The test has to catch the bug. It overwrites section 1 with values that differ from the ones it replaces ("2-0", "1-0", type 2). It then deletes section 0, the item inserted at the front, so the remaining entries must be renumbered. Finally it asserts that the saved alias, level, parant and type of both survivors, A and C, all match what was written.